When a lesion's rectangle is edited, the lesion record keeps its old region and only its class changes. The lesion text and the lesion record then describe the lesion differently. The same edit is also needed when a user re-measures a lesion in the image manager and saves the box. After an edit, the stored lesion should take both its new class and its new region. The old class should still go into the lesion history, so later drawings and lookups use the corrected region.

Inside one transaction, the update writes the old lesion text to t_ris_imagelesion_his and stores the new text in t_ris_imagelesion. For each changed lesion it then writes the old lesiontype_int to t_ris_lesiondetail_his and updates t_ris_lesiondetail. That last update sets only lesiontype_int, so left_int, top_int, right_int and bottom_int keep their first values even though the text now holds new coordinates. The fix is to set the four coordinates from objNew in the same update statement as the class. That keeps the history row and the commit exactly as they are. A second, separate statement would add nothing and could fall outside the history bookkeeping.

This breaks the caller's lookup. The GUI finds the lesion ID from the file ID and a left/top pair, and today that pair comes from the new text. Once regions change, the new coordinates no longer match the stored row. So the caller must search by the old coordinates from the old text and pass the new ones in the clsLesionDetail. The image manager's save can then reuse this path for the lesion nearest the dragged box. I still need to confirm that the fields clsLesionDetail carries as right and bottom mean the same thing as right_int and bottom_int. The lesion text may hold width and height there.

A test should edit one rectangle's coordinates and class, then check three things. The detail row should have the new class and all four new coordinates. The detail history should hold the old class. A second lookup by the new coordinates should find the same lesion ID. Rows for unchanged lesions must stay untouched.